When the supplier discount management page opens, its buttons for saving or deleting a discount rule and for adding or deleting a quantity tier can end up bound to missing commands, or to the ones disposed when the page was last closed. They should work every time the page opens, including after it has been closed and opened again.

Right now VediPageGestione pushes UCScontiFornitoreGestione through InfoPage.VediPage first. Only after that does it create AggiornaScontoCommand, CancellaScontoCommand, NuovoDettaglioCommand and CancellaDettaglioCommand. The page binds its buttons while it is being built. So on the first opening those bindings probably pick up null. On later openings they probably pick up the commands that EsciPageGestione has already disposed. They only refresh if the command properties raise a change notification, and that still needs a look. One fix would be to create the commands once in the constructor, but EsciPageGestione disposes them, so they have to be made again on each opening. Another would be to notify on every command property. Moving the push after the four assignments is simpler and does not depend on notification, so I'm doing that and updating the summary comment to say why the order matters.

I'm also adding a using alias so that Produttori resolves to ScontiFornitore.Model.Produttori. That name is probably ambiguous with a type in another imported namespace now that the provider hands back model Produttori lists. A test should check that the commands are non-null and fresh by the time the page is pushed, on the first opening and again after EsciPageGestione.